Toggling a like on a feed item sometimes removes or changes a like that belongs to someone else. This happens when that other person shares the student id or the guardian id with the requester. A like toggle should only ever affect the requester's own like on that feed item.

Right now the lookup in the toggle path fetches the first FeedCurtida whose IdFeed matches and whose IdAluno matches or whose IdResponsavel matches. Suppose two guardians of the same student, or one guardian with two students, have both liked the same feed. The row found can then belong to the other person, and that row gets toggled. The existing comment even admits this. The cause is the OR in the predicate. The identity of a like is really the combination of feed, student and guardian.

I'm replacing the OR with an AND so all three fields must match. Only the requester's own row is found, and if it isn't there we go down the not-found branch. One edge case needs a look: if callers send a null IdAluno or IdResponsavel, the equality against null in the LINQ translation probably still matches rows with null in that column, but I should check this. A test should pin down this case: two likes on one feed share the student but have different guardians, and toggling for one of them leaves the other row untouched.